Version comparison fails on any version string that holds more than dots and digits. Strings such as "v10.3", "10.3-beta" or "10.3 (build 5)" make the comparison throw a FormatException, because every dot-separated part has to be a plain integer. The comparison should use the numeric version inside such strings and ignore the text around it. It should still fail clearly when a string contains no digits at all.

Right now VersionCompare splits each string on '.' and runs Convert.ToInt32 on every piece. Any prefix, suffix or label therefore breaks it: "v10" or "3-beta" cannot be converted and a FormatException is thrown. The loop then compares only the first Math.Min(v1.Length, v2.Length) parts, and I keep that behaviour. The fix is to pull the first run of dot-separated digits out of each string with a regex and feed only that into the same split-and-convert step. I could strip non-digit characters from each part instead, but that would merge things like "10.3-rc2" into "10.32". Taking the first match keeps the numeric core intact.

Edge cases need care. With no digits, Match.Value is empty, splitting gives one empty string, and Convert.ToInt32 on it throws FormatException. That keeps the failure, and the doc comment has to say so. A trailing dot, as in "10.3.", is not matched, so it is fine. Only the first run counts, so in "build 5 v10.3" the result is 5. Tests should cover these:
- prefixed and suffixed strings
- the ("10.3", "10.3.1") equal case
- a string with no digits, which should throw